The DACCalibrate sequence fails on chips whose parameter IDs use different capitalisation, for example lowercase "virtual-parameter-dac_cal_select0" or "virtual-parameter-cal_pass". Calibration should find the DAC select, pass and error parameters whatever the case of their IDs, so it works on such chips.

Today the sequence gathers the per-DAC select flags by filtering VirtualParameter<bool> entries whose UniqueId contains "DAC_Cal_Select". That uses String.Contains, which is ordinal and case-sensitive. It then looks up Cal_Pass and Cal_Error with the plain string indexer on chip.Parameters, which probably matches case exactly. A chip that defines these IDs in lowercase ends up with no select flags, which breaks the bit loop that needs four of them, and the pass/error lookups probably throw. I switch the filter to IndexOf with StringComparison.OrdinalIgnoreCase. For the two lookups I use the indexer overload that takes a second boolean argument. I still need to confirm that this flag means a case-insensitive match. Sorting by Name to map elements to bits stays as it is.

Tests should run the sequence against lowercase IDs. With all four selects set and the done bit 0x80 in cal_stat, it should write 0x0F to reg_cal_select and set cal_pass. With only select2 set and no completion, it should write 0x04 and set cal_error.